Whenever a printer configuration is loaded or saved, it is adapted to its mode again. Each time, the recognize and separate processes get a brand-new recognition target. That throws away any recognition fields the user has set up. Only the store target's file cabinet and dialog should flow into the existing target.

Right now, during adaptation, the code gets the RecognizeActConfig for the recognize process and for the separate process. If the config exists, it sets Header.Target to a fresh object from RecognitionTargetFactory.Create(). Then it calls CopyTarget from storeActCfg.Target.Item. This runs on every load and save, so a second pass replaces a target that already holds user-defined Fields with an empty one. CopyTarget probably carries over only the file cabinet and dialog, which the test comment also suggests. So the fields are lost and never restored.

The fix is to create a target only when Header.Target is null, and otherwise reuse the existing one before copying into it. I keep the null case because a configuration that has never been adapted still needs a target. I apply the same guard in both the REC and SEP branches. The test should adapt once, add a field to the recognize target, adapt again, and assert that the very same field instance is still the only field.